The updater fails on update servers that stream files without a Content-Length. The download total is unknown, and updating the progress bar then fails, so the user gets an error instead of the update.

A version whose archive could not be extracted is still recorded as installed, so it is never retried. The updater should also refuse archives with entries that would land outside the program folder.

Downloads and the local version file should release their handles. Updates from such servers should install cleanly, and a failed version should be retried on the next run.

The download-progress handler sets progressBar.Maximum to (int)e.TotalBytesToReceive. When the server sends no Content-Length, that total is not a real size. It is probably -1. A negative Maximum makes the assignment throw, and the catch shows an error window. I'll take the larger of the total and BytesReceived. A known total behaves as before. An unknown one tracks the bytes seen so far. I still need to check the later Value calculation, which uses num and num2, so that it cannot go negative or past Maximum when num2 is not a real size.

In the install loop, a version whose extraction returns false falls through to the code that records it in _localVersion. That version then looks installed even though its files never arrived. I'll add an else that continues, which leaves the version unrecorded so the next run tries it again. In the unzip routine, before ExtractAll, I'll resolve every entry against the full program-folder path, ending in a separator, after turning backslashes into forward slashes. If any entry falls outside that folder, I'll throw IOException so nothing is written. I need to confirm that the routine's surrounding catch turns this into a false return, so that the new skip applies.

For handles, the WebClient that fetches the feed goes into a using declaration. The per-file clients are disposed at the start of the completion handler through the sender. The StreamWriter for the update-info file goes into a using block, so an exception during Serialize no longer leaves it open.

Tests should serve the same feed from a listener that sends chunked responses with no length. They should assert that the launcher starts, that the closing "Внимание!" prompt appears, and that no "Ошибка" window does. The existing test that records versions in order should still pass.